Continuing a day-2 save in which Beth's parcel quest is already finished should bring it back finished. Loading reruns the day's start, which probably resets the quest or logs an error. Players need completed quests to stay completed after reload, with a clean log.

When the game continues from a save, it reruns the start of the saved day. On day two that start probably hands out "Beth Parcel" unconditionally. That is fine when the quest was never touched, and an earlier test already expects it Active after a plain continue. But if the saved state is Success, the rerun likely knocks it back to Active or trips an error in the quest or dialogue layer. I'd rather have the day-start path respect a quest that already has a state than reorder the whole load so saved state is applied last. Reordering would touch every system that hooks day start. The existing Active case has to keep passing.

The test skips to day two and marks the quest Success through the developer window's Quests tab. It then saves, runs a few frames, and subscribes to Application.logMessageReceived for Error and Exception entries before quitting to the menu and continuing. It checks that the state is still Success and that nothing was logged. Alongside it, the mail test should confirm that Beth's line ends the quest and that her door offers no ring afterwards.